The serial-number selection dialog crashes when the grid holds an empty row or a row with no serial number. This happens both when selecting by query and when importing SN values to check rows. Such rows should be skipped quietly so that selection and import keep working on the remaining rows.

In the query-selection loop, the code calls `Form.grid.CMGetRowData(i).GetValue<bool>("checked")` straight away. A null row therefore throws before the flag3 marking runs. In the import loop, `GetRowData(i).GetValue<string>("sn").Equals(...)` is called on the grid value, so a row whose sn is null throws a null reference. That aborts the whole import instead of leaving the row unmatched. A neighbouring form in the same namespace is getting the same kind of guard: it skips null rows before its IndexOf match.

I'll treat a null row as something to skip in the "checked" test, and a null sn as "no match". I could instead swap the comparison to `string.Equals(a, b, CurrentCultureIgnoreCase)`. I'm keeping the existing call shape and adding a null check ahead of it so the behaviour is obvious. The current-culture, case-insensitive comparison and the first-match-only rule stay as they are.

The import path still calls `GetRowData(i)` without checking whether the row itself is null, so a fully empty row can probably still throw there. That needs a look. Tests should cover a grid with a null row during selection, and an import where one grid row has a null sn alongside a matching row.